In the remap-and-reconnect step, the calls that remap shapes and reconnect items explicitly cast the mapping target to IItem. The cast seems redundant, adds noise and hides the real type. The calls should read plainly while behaving exactly as before.

Inside the delegate, the mapping target is cast to IItem before it is passed to RemapShapeItems and ReconnectItems. The order still matters: shapes are remapped first, then connections, and the collected entities are deleted through storage.Delete only afterwards, so both checks see the full slave graph. mappingTargetItem is probably already typed as IItem, or as something that converts to it implicitly, which makes the cast dead weight. I still need to confirm its declaration before dropping it. If it is a wider type, removing the cast would fail to compile rather than quietly change behaviour.

The one subtle risk is overload resolution. If RemapShapeItems or ReconnectItems has another overload that takes a more specific type, a call without the cast could bind to that overload instead. I'll check that each method has a single signature taking IItem. The call order, the shared entitiesToDelete set and the single deletion stay the same. No test change is needed beyond the existing coverage that remapping and reconnection still delete the same entities.